The test for the rage card (11421) builds and places the card by hand instead of going through the usual in-hand setup its neighbours use. Its damage parameter should follow the card's current value once the card's data is refreshed, as other in-hand cards do.

Right now the rage check creates a CardModel by hand, sets value to 2, pushes it into hero.unitModel.handCardList, wraps it in a new PlayCard, assigns the model and forces the state to ePlayCardState.playCard, apparently just to get getNewParam(0) recomputed. Every other card in this test, such as bloodSlash, comes from the InHand helper. So rage is the only one using a separate setup path, and the state change stands in for what should be a plain data refresh. I want rage to come from InHand(11421), have its cardModel.value set to 2, and then go through UpdataData() so the parameter is recalculated the normal way.

I still need to check that InHand adds the card to the hero's hand list the same way the manual code did. The later block treats rage as one of the attack cards in hand when it checks gather, so that count depends on it. The assertion stays 6 + 2 * 6. What the test should pin down is that changing value and refreshing is enough to update getNewParam(0), with no state change needed.